The MM business-layer files import many Evrenia framework namespaces they never use, such as the conversion, error-log, picklist and generic-DAL ones. Those imports clutter the headers, hide the real dependencies and draw IDE warnings. Only the imports each file actually needs should remain.

This file's header pulls in the NHibernate and ThreeForge conversion namespaces, the ADM error-log DAL, the Picklist DTOs, Master.ErrorLog and Master.GenericDAL. As far as I can tell, nothing in the body uses any of them. Its real dependencies appear to be the CommonFunction and Nhibernate generic classes, the Criteria, Event and Login DTOs, and the TalraVia MachineType, Machine DTO and Poco namespaces. The dead imports probably date from earlier copies or refactors. The same thing shows up across the MMBLL files, so I am cleaning them all in one pass rather than adding suppressions.

The main risk is an extension method, or a type resolved only through one of these namespaces. Dropping its import would not always fail loudly: the build would break, or overload resolution could silently change. For each namespace I remove, I still need to check that no extension method or type from it is used. A successful build of the project is only part of the test, and no runtime behaviour should change.